When I merge a project into the open one, comments from the merged file get shifted sideways even when its elements keep their positions. The merged comment ends up far from its manhole. A comment should move only when the system screen elements it belongs to move.

During the merge, the code compares minX/maxX and minY/maxY between the merge dataset and the original. When minX <= maxX and minY <= maxY, it shifts the KosimSystemScreen rows in dsMerge by |minX−maxX|+100. Comment.EditXCoordinates, though, is called unconditionally, after the if, with the same offset. So when the screen rows are not moved, the comments still are, and they separate from their elements. The nearby comment even describes this behaviour as intended, but it makes the layout wrong.

The fix is to call Comment.EditXCoordinates inside the same branch as the screen shift, with the identical offset. Then comments and elements always move together or not at all. I could instead compute a separate offset for comments, but tying both to one decision is simpler and keeps them consistent. The misleading comment goes away too. A test should merge a project whose manhole and comment sit at X 1000 into one whose manhole sits at 100. It should assert that the node X values are 100 and 1000 and that the comment's LocX stays at 1000.